The heading-in-degrees computation is written twice: once inline in Program's Print output for the camera, and again as a private helper in the Jobs tests. The two copies can drift, and the tests should check yaw by exactly the same rule the printed trace uses. One shared definition is wanted, usable by both.

Today Print rotates Vector3.forward by the camera rig's rotation and formats Math.Round(Math.Atan2(look.x, look.z) * 180 / Math.PI) inline. The Jobs test class has its own private Yaw that does the same math but returns a float. That float is also odd against Assert.Equal(0, ...) and Assert.NotEqual(0, ...) in the tests, where the integer literal has to meet a float. I'll lift the math into a public static method on Program that takes a Transform and returns the heading in whole degrees as an int, with a comment that 0 is +z and 90 is +x. Print calls it for the camera. The tests delete their copy and call Program.Yaw for the player mesh, camera rig, Spinner and Tornado.

Returning int fits the rounding already applied, and the integer literals in the tests then compare as ints. Atan2 gives a range of about -180 to 180, so the printed value stays the same as before. The test file's System.Linq using is probably unused now and can go. The existing assertions of 0 after going straight and 90 after the turn already pin the behaviour, and they now exercise the same code the trace prints.